After resuming from the pause menu, the pause panel never goes away: it stays active after the Resume animation has played. Switching quickly between pause and resume also leaves stale timers behind. A late freeze can stop a game that was just resumed, and a late hide can blank a freshly opened menu. Separately, the store page opens on every scene load, when it should open only once. All of this needs to behave predictably.

In Resume, GameIsPaused is set to false a few lines before the block guarded by `PauseButton && GameIsPaused`. That block is the only place that invokes HidePanel after 0.8 s, so it never runs and the panel stays up. I will flip the guard to `!GameIsPaused`. Once HidePanel really fires, a new hazard appears: a Pause within 0.8 s of a Resume would get its panel hidden. So Pause must call off any pending HidePanel. The mirror case needs handling too. Pause appears to schedule Pause_AddTime to freeze time later, so a quick Resume must cancel that invocation, or timeScale drops to 0 mid-game. I could instead have the invoked methods re-check GameIsPaused. But cancelling at the moment the state changes keeps the intent next to the change and leaves those methods untouched.

The tests should pin the timing. After Resume, the panel is still active at 0.7 s and gone by 0.9 s. For the sequence pause, 0.3 s, resume, 0.4 s, pause, 0.5 s, timeScale is still 1 and the panel is shown. After another 0.2 s the game freezes and the panel is still active. In AdsManager, OpenURL moves inside the branch that first creates IntAds, and the ads test asserts exactly one OpenURL line after a reload.